Moving or copying folders goes wrong when something fails partway. If a folder copy breaks in the middle, for example on a file that can't be read, a half-copied folder is left at the destination. A folder moved to another drive can also be merged silently into a folder of the same name that already exists there. Either operation should leave the destination as it was, or fail with a clear error. Some error messages also show the item name twice, so that wording needs to be consistent.

When `Directory.Move` can't be used, `MoveTo` falls back to `CopyFolder` and then `Directory.Delete(from, true)`. `CopyFolder` calls `Directory.CreateDirectory(to)`, which does nothing if the folder already exists, and copies into it. So on this fallback path an existing folder is merged into rather than refused. `CopyFolder` also makes no attempt to clean up: if one `File.Copy` throws, for instance on a symbolic link whose target is gone, the files and subfolders already copied stay at the destination. The source is still there, so the user ends up with a stray partial copy.

I'll add two guards. `MoveTo` will refuse before copying if a file or folder already exists at `to`. This matches what the keep-results check in the caller already does, and it means `CopyFolder` always starts on a fresh destination. `CopyFolder` will wrap its copying in a try that catches `IOException` or `UnauthorizedAccessException`, deletes `to` recursively, and rethrows. The recursion handles itself: an inner call removes its own subfolder and the outer call then removes the whole tree. A failure during that cleanup is swallowed so the original error is the one reported. Deleting `to` is only correct if we created it, which is why the existence check has to come first. I still need to confirm that `CopyInto` checks for an existing target before it reaches `CopyFolder`.

For the messages, the per-item loop in `Each` probably adds the item name in front of the error text already. So "· name" should come off the collision and self-nesting messages thrown inside it. The new check in `MoveTo` keeps the name because `MoveTo` can also be called directly, for undo. A test should put a broken symlink inside a source folder, run `CopyInto`, and check that the result carries an error and that no `dst/src` folder remains.